When a ship or tank sails off the map edge and leaves the battle, the turn should pass to the next unit exactly once. Right now the leaving unit's removal and its own cleanup can both advance the turn, which can skip the next unit. The AI's per-ship move state also needs clearing up.

Today the out-of-bounds path in ShipManager calls RemoveObject, then CheckForBattleEnd, then EndTurn if gameOver is still false. TankManager does the same. The reworked turn handling makes removing a unit end its turn itself, so the explicit EndTurn would advance a second time and steal the next unit's turn. I still need to confirm in ObjectManager that RemoveObject really does this. The fix is to drop the caller's EndTurn in both managers and keep CheckForBattleEnd. I'll leave a short comment so nobody adds it back. I keep the removal as the single place that ends the turn rather than guarding each caller.

The initialiser also resets myAIMoveMode to AIMoveType.None. AIControlManager now decides each turn's action itself, so this per-ship field is probably obsolete and the reset goes. I need to check that nothing else still reads the field. A test should drive a unit past gameMapXLimit or gameMapZLimit and assert that currentTurnNumber advances once to the next unit. When that removal ends the battle, it should assert that no further turn begins.